In level L000017, stage A's hint bubble coroutine can lock up the game. If the bubble is already showing when its loop checks, the loop never yields and spins within a single frame. Stage A needs to stay responsive while the bubble cycles, so the level can be played through.

DoStageAHeShaoQiPao loops while m_curStageName is "StageA". Each pass checks m_StageA.QiPao.activeInHierarchy. When the bubble is hidden, the pass shows it, waits 4 seconds, then hides it, and that wait is the loop's only yield. When the bubble is already active, the pass does nothing and never yields. Unity coroutines run on the main thread, so nothing else can run to hide the bubble or change the stage name, and the frame never finishes.

The fix is a yield return null at the end of every pass. An active bubble is then rechecked once per frame instead of spun on. This is a smaller change than restructuring the show/wait/hide block, and it leaves the existing timing alone. The header comment should be updated to match. A test should run stage A through to stage B and then to the result window without hanging and without logged engine errors.